Every analysis type gets a results container on the view sized for the general result set, even when PV analysis has its own set of measurement names. Once each type gets its own size, switching type on an already analysed view must give a container that fits the new results.

When the calculation is prepared, visualization is initialized only when one of three things holds: there is no SpatialFieldManager on the view, VisualizationMgr.IsInitialized says no, or the selection changed. The manager is now going to be created with a measurement count that depends on the analysis type. So an existing manager can be recognised as ours by GetSchemaIndex, because it matches either count, and still be the wrong size for the analysis about to run. In that case nothing triggers Initialize, and results of one type would be written into a manager sized for the other.

I add a third test to the same or-chain: reinitialize when the manager's NumberOfMeasurements differs from VisualizationMgr.MeasurementCount for calcPackage.CalcSetting.AnalysisType. Because the chain stops at the first true test, a null manager never reaches the property access. I keep the check beside the existing ones rather than deleting managers elsewhere. A test should analyse one type, then another type on the same view, and check that the new manager's count matches and the results are stored.